The wave spawner can throw a null reference error when spawning a wave item fails, and it keeps trying to spawn during a frame even after the wave has finished. A failed or completed spawn should be handled cleanly, with no crash and no extra spawn attempts.

Today, after calling SpawnWaveItem, the spawn routine immediately calls GetComponent<EnemyDefinition>() on the returned transform and sets SourceSpawner, MiddleEnemySupply and calls StartMove. Only after all that does it check whether obj is null. So when SpawnWaveItem returns null, the method throws before the guard is ever reached. The fix is to move the null check up so it runs straight after the spawn call and returns null before anything touches the object. That also keeps a failed spawn out of _spawnedWaveMembers and out of _countSpawned.

The per-frame loop runs spawnPerFrame times no matter what. Once _countSpawned reaches _currentWaveSize inside that loop, later iterations in the same frame can still call SpawnOne. I'll add !_waveFinishedSpawning to the loop condition so the loop stops once the wave is flagged done. I'm inferring that the branch after the size check sets that flag, so I still need to confirm it. Callers of SpawnOne may also need a look in case they assume the result is non-null.

Tests should cover two cases: a null spawn result causes no exception and does not change the spawned count, and with a large spawnPerFrame no more than _currentWaveSize members get spawned.